In the gun's hit-handling code, a few local variables have misleading names. The object returned by `modeController.getBloodEffect` is called `newBullet`, although it is a blood effect and not a bullet. The player's rotation is held in a variable called `tempQuat`, which says nothing about what it holds. The names should say what each variable really is, so readers of the shooting and blood-effect logic are not misled. Behaviour must stay exactly the same: the same effects are spawned with the same rotations and positions, and hit counting and damage are unchanged.

When a shot lands on flesh, the enemy-or-head branch and the late animation-hit handler both ask `modeController.getBloodEffect` for an object. The call is made with `hit.distance` in the branch and `hitTransformRef.distance` in the handler. The returned object is stored in a local called `newBullet`. If it is not null, it is oriented from the player's rotation with the yaw negated and placed at the hit point. Two places also hold `PLAYER_first`'s rotation in a local called `tempQuat`. One is the flesh-impact branch, which uses it to orient the `effects/impactFlesh` instance. The other is the enemy branch, which uses it for the blood effect. The code works, but `newBullet` is the worst name here. Someone skimming the code would reasonably think a projectile is being moved to the hit point. The existing comment even says this call "can return null, so the effect is only placed when one comes back."

I am renaming `newBullet` to `bloodEffect` and `tempQuat` to `playerRotation`, and changing nothing else. I considered pulling the repeated Euler construction (x, negated y, z) into a helper. It appears in three spots, and the late handler builds it from `playerFirst.transform.eulerAngles` rather than from a stored quaternion. But that would be a structural change for a task that is only about naming, so I am leaving the expressions as they are. I am also not touching the repeated `GameObject.Find("PLAYER_first")` in the enemy branch, for the same reason.

The edge cases come down to scope and shadowing. Each local is declared inside its own block or method body, so the same new name can be reused in the separate branches and in the late handler without colliding. Still, I need to check that no field or other local in the enclosing scope is already called `bloodEffect` or `playerRotation`. In C# that would either fail to compile or silently shadow a member. Because the renamed locals are method-local, no other file should need to change. I should still search the class for any remaining `newBullet` or `tempQuat` references that I might miss.

Since behaviour should be identical, a test should confirm that a hit on an `Enemy`- or `Head`-tagged collider still places the returned blood effect at the hit point. Its rotation should keep a negated yaw relative to the player. A null return from `getBloodEffect` should still be skipped without error. The flesh-impact path should still spawn `impactFlesh` with the same orientation and still call `MissionManager.IncrimentTotalHits`.